The alarm's flashing sprites don't animate. Starting the alarm should make them pulse their alpha up and down. Stopping it should fade them out before hiding them. With the tweening library update, the anonymous-object property name no longer matches the sprite's alpha property, so this breaks.

When the alarm starts, it plays the sound and tweens each sprite toward an anonymous object carrying a lowercase `alpha` field. The tween repeats forever with Reflect. When the alarm stops, it cancels the target's tweens and tweens `alpha` to 0, then sets Visible to false on completion. The tweener matches properties on the target by the names in the anonymous object. The sprite exposes `Alpha`, so the lowercase name probably finds nothing to drive. Alongside this, the project is moving off the `Glide.Tween` namespace, dropping explicit generic arguments on Tween, and moving to an uppercase LogType.WARNING. That points to a reworked tweener API that is stricter about member names.

The fix is to rename the field to `Alpha` in both places. I'm not adding a wrapper or a string lookup. I should also check the other files that tween sprites for lowercase names. A test should confirm that Alpha actually moves between 0 and 1 while the alarm runs. It should also confirm that stopping the alarm ends at alpha 0 with the sprite invisible.